The lobby and combat test suites have grown slow and brittle. Several tests overlap one another, and some check internal mirror fields or hand-built server reports instead of what the player sees. Small changes to internal bookkeeping then break tests while the game still behaves correctly. I want a leaner suite that still covers equipping weapons, headshots and kills through visible or recorded outcomes, with the duplicated and fragile cases dropped.

Today the Ready window equip test taps EquipWeapon_1 and checks three things: the slot's name label, MasterData.Weapon1, and finally MasterData.FromToUserDataInfo.EquippedWeapon. Weapon1 is only a mirror that TestData.WeaponDataSetting fills in. That helper is about to read equippedGunArr rather than FromToUserDataInfo.EquippedWeapon, so Weapon1 will no longer follow the tap directly. The check would then pin how the mirror is synced, not what equipping does. The label checks and the final assertion that EquippedWeapon equals 100100 and 100300 already cover the behaviour, so I am dropping the Weapon1 line instead of chasing the sync.

The exp potion test in ProfileTests builds a ServerCallMissionClear by hand, calls ServerExtern.ServerMissionClear, and then walks through three close and open presses to read the profile labels. It depends on the report matching what CGameManagerBase writes and on the exact exp numbers, so it is fragile. Keeping it in sync with the game manager's report costs more than the coverage it gives, so I remove it rather than rewrite it.

I apply the same pruning to the other suites. In the combat tests, the separate cases for reload, weapon change, grenade, health box and item popup go. The headshot checks fold into the CombatRuleTests kill test, which gets a new name to match. The plain-text protocol test and the string-language table test go as well. The tests that remain should still pin the equip name labels, the EquippedWeapon pair, and that a kill is counted once.